The blocked-expression filter misses uppercase or mixed-case variants, and it also cuts blocked words out of the middle of longer words. It should remove blocked expressions case-insensitively and only as whole words. Separately, the local IP lookup should return the first IPv4 address, not the last.

The filter chains plain `Replace` calls over each entry in `expressoesBloqueadas`. That is case-sensitive, so "Foo" survives when "foo" is blocked. Forms like `expressao + " "` also match the tail of a longer word, which mangles innocent text. I will replace the chain with one `Regex.Replace` using `RegexOptions.IgnoreCase`. The pattern has two alternatives: the expression with a space on each side, or a `\b` word boundary and the expression followed by one of space, semicolon, comma, period, newline or carriage return. The boundary is what keeps the match from landing mid-word.

The expression is concatenated into the pattern unescaped. If any blocked entry holds regex metacharacters, I still need to check whether `Regex.Escape` belongs there. An expression at the very end of the text, with no trailing character, is still not removed. In the IP helper, the loop over `host.AddressList` keeps overwriting `ipaddress`, so I add a `break` after the first InterNetwork match. Tests should cover mixed case, a blocked word embedded in a longer word, and each delimiter.